On Mono, clicking a check box cell in one of our grids often does nothing. The box toggles on screen, but the value is not committed, so whatever listens for cell value changes is never told. Users have to click another cell before the change takes. A check box click should commit at once on Mono, just as it already does on Windows.

The grid wrapper already handles CurrentCellDirtyStateChanged. When the view reports IsCurrentCellDirty and the current cell is a DataGridViewCheckBoxCell or a DataGridViewComboBoxCell, it calls CommitEdit, so CellValueChanged fires right after the click. On Mono that dirty report does not always arrive for check boxes. The commit never happens and the cell stays in edit mode until focus moves. I could try to force dirtiness or poll, but I would rather not lean on the dirty flag at all. CellContentClick fires when the check box itself is clicked. In that handler, if the current cell is a check box cell and the view IsCurrentCellInEditMode, I call EndEdit.

I am using EndEdit here and not CommitEdit because it also leaves edit mode. The check on edit mode does not spare Windows a second end of edit: there the dirty handler has probably committed already, but CommitEdit leaves the cell in edit mode, so EndEdit still runs. I also have to unhook the new handler wherever the other view events are removed, or the event subscriptions become lopsided. A test should check that one click on a check box cell raises CellValueChanged once with the new value, and that clicking a text cell changes nothing.